The TBD wizard form no longer builds against the current shared model library. The component-type enum now names zone heaters ZoneHeating_Type, and the EPC block on the project's EPC data is exposed as bw. The wizard still uses the old names. It needs to compile again and behave exactly as before. Zone heaters must still be found when walking components, and a missing EPC block must still be created with the defaults.

In several places the wizard walks each component and branches on cpt.ComponentType. When the type matches the zone-heating enum value, it casts to compZoneHeating and follows c.Group and then c.Group.Circuit. The enum member it compares against is tpdxEnums.ComponentType.ZoneHeating. In the EPC setup path, the wizard checks whether frmMain.myProject.EPCData.EPC is Nothing and assigns a new UKBRData2021.EPC_EPC if so. The companion code that reads and writes PER, NOS_LEVEL, TRANSACTION_TYPE and the other fields is moving to the bw member. The system summary report generator is also switching to ZoneHeating_Type and UnitaryHeater_Type.

The fix is a straight rename and carries no logic change. Each ZoneHeating comparison becomes ZoneHeating_Type, and the EPC null check and initialisation now target bw. The EPC_EPC type stays the same. I am not adding a compatibility alias or a translation layer. The library owns these names, and matching them keeps this file consistent with the other wizard partials and the report generator. I rename the comparison in all three zone-heating branches in this file. They only look different because of nesting depth, so I keep the same comparison in each rather than merging them.

Any remaining reference to EPCData.EPC or ComponentType.ZoneHeating elsewhere in the project still needs a search. A test should cover two cases. A project whose bw is Nothing gets a fresh EPC_EPC before S63APData handling. A zone-heating component is still picked up in every loop that branches on ZoneHeating_Type.